In the report class r967ChartsWithNote, the private boolean field is named simply `flag`. Nothing in that name says what it controls, so readers have to trace the click handler to learn it suppresses one report rebuild after a help-icon click. Give it a name that states its purpose so the handler reads clearly, with no change in behavior.

In the click handler, when `item.Name` matches `target.iconhelp`, the code calls `rXXX.XSet([E.strblSelectBlankOC], ref flag)`. That call probably sets the field so the following check skips `UpdateReport()` once. If the field is false, the handler rebuilds. If it is true, the handler only resets it to false, so the next click rebuilds normally. A comment already explains this, but it has to say "flag", which adds nothing. The field's only job is to skip an update, so I'm renaming it `skipUpdate`. That keeps the existing polarity, where true means skip, so the condition `!skipUpdate` still reads naturally. An inverted name like "shouldUpdate" would have forced me to flip logic and risk an error.

Every use changes: the declaration, the `ref` argument, the check, the reset and the comment. I still need to search the rest of the class for other references to `flag` and update those too. The name `help` sits next to it and is also vague, but I'll leave it alone for now. A test should confirm the behavior hasn't changed: a help click skips one `UpdateReport()` call, and the next click triggers it again.